In GetUpdatedMovementModifier, the local that sums up armor movement penalties is called just "num". Anyone reading the method has to work out what it holds. I want it renamed so its purpose is obvious, with the computed result left exactly as it is today.

GetUpdatedMovementModifier starts a float at 0. It then checks the helmet, chest and leg items on Owner. For each one that is non-null and has a negative m_shared.m_movementModifier, it subtracts that modifier, which adds the size of the penalty. It returns originalMovementModifier plus the total. The trouble is only the name "num", which says nothing about what is being summed. I'll rename it to armorMovementPenalty, which says where the value comes from and what it means. Since the negative values are negated, the total is zero or positive. That makes the method cancel armor slowdowns rather than add to them, which is worth knowing when reading the return line.

This is a pure rename of a local. The null checks, the less-than-zero condition, the subtraction and the return expression all stay the same, so behaviour cannot change. Nothing outside the method refers to the local, so no other code needs touching. I'm not fixing the stray extra indent on the declaration. If there are tests, they should still show that one negative armor modifier is offset and that positive or null items have no effect.